When a revolved profile has its first corner on the revolve axis, the two end caps can come out facing the wrong way, because the sweep direction is read from a point that does not move. Both caps should always face outward, whatever the profile's first corner is.

Today the cap orientation takes `delta` from vs[0] to vs[uSize + 1], the vertex one row on and one column over. It then uses the sign of its dot product with the first cap's local w axis to decide which cap to reverse. When the profile touches the revolve axis at that corner, this delta can lie almost flat in the cap plane. The dot product then falls below tolerance, and the reversal choice becomes arbitrary.

I don't want to trust a single sample. Instead I keep the original delta when it is usable. If its component along m.w is below Tolerance2.CTol, I try the column-wise step from the first row to the second, vs[k] to vs[uSize + k], for each k up to uSize, and stop at the first one with a clear component along w. This reuses the existing tolerance.

If every corner sits on the axis, delta stays degenerate, which is the old behaviour. I also need to check what unitVector returns for a zero vector, because a NaN would end the loop early.

A test should revolve a profile whose first corner lies on the axis and check that the two caps face opposite ways, both outward.